The UI test classes each repeat the same per-test setup and cleanup, and they have drifted apart. PrintTests never checks for unexpected dialogs, and a failed check leaves forms open for the next test. Every form test should start and end the same way.

DialogTests and JobTests each call Ui.Reset in their constructors. Their Dispose runs Assert.Empty(Ui.Unexpected) first, then Ui.StopDialogs, then disposes every open form. When that assertion fails, the throw skips the cleanup, so dialogs keep running and forms stay open into later tests. PrintTests has its own copy that disposes forms but never stops dialogs and never checks Ui.Unexpected, so a surprise dialog during printing goes unnoticed.

I will pull this into one abstract base that these classes inherit instead of IDisposable. Keeping three copies in sync is exactly what failed here. The base's Dispose snapshots Ui.Unexpected before cleanup, always stops dialogs and disposes forms, and asserts only at the end. PrintTests becomes stricter as a result, so its tests must not leave unhandled dialogs behind. One related JobTests test writes proxy credentials to the user registry; I will restore the previous values there so the test leaves no trace.